Integer parsing in the N helpers (N.Parse and N.ParsePositive) accepts some decimal fractions. Today "0.5" parses as 5 and "-0.5" parses as -5, which silently turns a fraction into a much larger whole number. A fractional input should be refused outright, the same way "1.5" already is. Existing leniencies, such as "007" or "-007", should keep working.

Both parsing paths first note whether any '0' is present, then strip leading characters with TrimStart over '-', '0', '.' and ' '. The string is then checked digit by digit. Because '.' is in the trim set, a leading "0." or "-0." disappears entirely. So "0.5" is left as "5" and passes the digit check, and "-0.5" gives -5, which the current comment even documents. A '.' that is not in the leading run, as in "1.5", survives the trim and is rejected by the digit loop. That loop is already the right gatekeeper. The fix is to take '.' out of the trim set in both places so that any dot reaches it.

Removing it does not touch the all-zero case. "00" and "-0" still trim to empty and are rebuilt as "0" via hasZero. "-007" still becomes -7, because '-' and '0' remain in the set. The first comment needs rewording to match. A test should show that Parse("0.5"), Parse("-0.5") and ParsePositive("0.5") all return false, and that "-007" still yields -7.